The conversion helper class is hard to read and review. Local arrays carry misspelled names (mssecondArr, qualitieArr). The cached UTC offset is a private static field named just t. Tick-to-second and tick-to-millisecond conversions divide by bare literals. Each point converter fills a temporary variable only to return it on the next line. I want this code tidied so its names and units say what they mean. Behaviour must stay exactly the same, and public member names such as Qualitie must not change, because callers depend on them.

The snapshot converters for int and float data each copy seven native buffers into managed arrays with Marshal.Copy, then build one entry per index. Two of those arrays are named mssecondArr and qualitieArr. Neither name is a real word, and both make the loop bodies harder to scan. The time helpers shift by a field called t, which tells a reader nothing. The reader has to open the field's doc comment to learn that it is the offset cached once at class load. ConvertToSeconds divides by 10000000 and ConvertToMsSeconds divides by 10000. The comment on the millisecond method even explains the constant in words.

My plan is a pure rename and simplification, with no change to logic. The locals become msArr and qualityArr. The field becomes utcOffset. The literals become TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond, which have the same values, so the integer division and its truncation toward zero stay identical. I will update the millisecond comment to name the constant instead of the number. In the ConvertTo* point mappers, and in the CalcPoint and ScanPoint mappers in both directions, I will return the object initializer directly. Each of those temporaries is assigned once and returned at once, so dropping them changes nothing observable. Where a method returns a default structure for a null model, that early return stays as it is.

One alternative the code invites is to also rename the public Qualitie property on the data models, since the local was renamed to quality. I am not doing that. The property is part of the SDK surface, and renaming it would break every caller and any serialized shape. Only private and local names move here. The same holds for the cast behaviour the comments describe, such as int to uint for index fields and int to byte for MicroSecond and Mirror. I keep those casts as they are and only touch the surrounding form.

The edge cases the comments already document must keep working the same way. A negative count still throws OverflowException at array allocation, before any native read. A count of 0 still yields an empty entity. Convert.ToInt32 still throws when the seconds value falls outside Int32 range. The offset is still read once and never refreshed, and I am deliberately not touching that here. Because utcOffset is private static, renaming it only needs the four time methods in this class updated. The compiler will catch any use I miss.

Around this file I am applying the same kind of cleanup elsewhere. That includes a field typo (erro) in a data model, __fileds in a named-type model, a regex group named post that should be port, underscore-prefixed locals in the connection code, and the magic 4135 in the pool's max-connection query. That query now goes through a named DBParamIndex value, which I still need to confirm maps to the same number. None of this alters public signatures except the interface parameter name Desc becoming desc. I should check whether any caller passes that argument by name.

Tests should pin the behaviour this is meant to preserve. The seconds overload should map 3600 to one hour past the epoch plus the cached offset. ConvertToSeconds and the ms overload should round-trip through their inverses. The millisecond conversion should give 1 for 15,000 ticks past the epoch, adjusted for the offset. The int and float snapshot conversions should place each buffer element in the right field, including the quality cast. One point-mapper case per direction should confirm the fields still line up.